The shape library's namespace is changing from LanbebexGames.Shape to MoenenGames.Shape. The game code still refers to the old name, so once the library moves it will no longer compile. Every reference to Ring, Circle, Shape and Shape.ColorID needs to point at the new namespace, with behaviour unchanged.

In StageLevel, the enemy rings and circles are fetched with fully qualified LanbebexGames.Shape.Ring and LanbebexGames.Shape.Circle in GetComponentsInChildren calls. Other scripts use the old namespace too. StageEnemy qualifies Shape.ColorID and Ring inline, and StageDrawer qualifies Shape.ColorID inline. SpreadCircle, BreathingShap, LerpShape and several test files pull it in through using directives. When the library takes its new namespace, every one of these references breaks together. That means the rename has to reach all files at once, not just this one.

A using directive in StageLevel is tempting, but I'll keep the inline qualification and only swap the prefix. A bare Shape could be ambiguous inside these classes, and a prefix swap keeps the edit minimal. It is a pure rename, so the component lookups and their array handling stay as they are. The remaining unseen files probably need the same edit, so a project-wide search for the old namespace is needed. Scene or prefab references to the script types probably bind by GUID rather than namespace, but that still needs a look. The existing Xunit tests should compile against the new namespace and pass unchanged.